Several small helpers in the utility class misbehave. Looking up the enclosing TreeViewItem crashes when an element has no TreeViewItem above it, instead of reporting that there is none. The recursive visual-child search gives up early and misses matches under later siblings. The helpers that add and strip a UTF-8 byte order mark do neither reliably, and they corrupt non-ASCII text such as Chinese because they go through the system code page. These helpers should return null when nothing is found, search the whole subtree, and leave text intact.

The parent lookup calls VisualTreeHelper.GetParent and loops while the result is not a TreeViewItem. When an element has no TreeViewItem ancestor, obj eventually becomes null, and the next GetParent call throws rather than ending the loop. I'll also stop the loop when obj is null, so itemParent stays null past the root. Callers then receive null, and those that currently rely on an exception probably need a look. In the recursive child search, one branch inside the children loop returns null. That abandons every remaining sibling as soon as one child fails. Changing it to continue lets the loop finish, and the method still falls through to its final return null.

The BOM helpers are wrong in two ways. They take bytes with Encoding.Default, the ANSI code page, and decode the result the same way, so any character outside that page is lost. They also rely on Encoding.Convert between UTF8Encoding(false) and UTF8Encoding(true) to add or drop the mark, but Convert only decodes and re-encodes. It never emits or strips a preamble, so the mark is not handled at all. I'll work in UTF-8 bytes throughout. To add the mark, I prepend GetPreamble() and decode, which leaves U+FEFF at the start of the string. To remove it, I drop the first three bytes only when they equal the preamble, so text without a mark passes through unchanged. These calls use LINQ, so the file needs System.Linq; I still have to check whether that is already imported.

Tests should show that adding and then removing the mark round-trips a mixed Chinese and ASCII string exactly. They should also show that the added result begins with U+FEFF and that removing from an unmarked string is a no-op. On an STA thread, a test should confirm the parent lookup returns null for a detached element, and that the child search finds a match beneath a later sibling.